Reshaping a blueprint that has two side-by-side rows of ribs, each on its own flat keel, goes wrong. When the ship is lengthened, the rows get no new ribs in their gaps. When it is shortened, one row keeps ribs where the other drops them, so the rows no longer line up. Lengthening should fill every gap in every row. Shortening should thin all rows the same way and keep them level with each other.

In KwBpStretch, lengthening walks the ribs in lengthwise order. It only adds copies between direct neighbours that have the same saved string and lie within 1 cm of each other sideways. Two rows at the same z values end up interleaved in that order, so each neighbour pair probably sits in different rows, about 2 m apart. The pair is skipped and neither row gets copies. I'd rather not split the ribs into rows by x up front. Instead, for each rib I search forward with FindIndex for the next rib that has the same saved string and the same x within 1 cm, and copy toward that one. If no such rib exists, which is the last rib of each row, I skip it. The copy count is still the rounded factor minus one.

Shortening keeps a rib if it is at least 0.5 m past the last kept rib, or if it is level with an entry in `across`. A rib in the second row at the same z as the one just kept is 0 m past it, so it gets removed unless `across` happens to cover it. I'll also keep a rib that is within 1 cm of the last kept z. That way level ribs in other rows survive together, and the half-metre spacing is still measured from the last kept rib.

The test should build two rows of eleven ribs, 0.6 m apart, on keels at x = -1 and x = 1. Lengthened by 100%, each row should have 21 ribs. Shortened by 50%, each row should have 6. In both cases the z lists of the two rows should be equal.